The licence service makes callers use three separate methods to validate, store and remove a licence. The interface should expose one write-only licence property for storing and clearing, plus a single validation call. Callers then work with a smaller surface, and the implementation stays in line with the interface.

Right now `StoreLicense(string)` writes the text into `Settings.Default.UserLicense` and calls `Settings.Default.Save()`. The interface also declares `ValidateLicense` and `RemoveLicense`. I am reshaping the interface so validation goes through `ControlLicense` and storing goes through a set-only `LicenseString`. Removal does not need its own member any more: the view model clears the input and assigns the empty `LicenseInputText` to the property. This class has to follow. I keep `ValidateLicense` as the actual logic and make `ControlLicense` a thin expression-bodied forwarder to it, so nothing about how validation behaves changes. I turn the body of `StoreLicense` into the setter unchanged, so it still saves immediately and is still only validated on the next start.

I am choosing a setter over a renamed method because the interface declares `string LicenseString { set; }`. With no getter, reading stays wherever the next start reads the setting. An empty string is now the removal case, so the setter must persist it as-is. I should check what the old remove path did beyond that, if anything. I should also check that `MainInputService` in the view model resolves to a type that has `LicenseString`. A test should confirm that assigning a value saves it to `UserLicense`, that assigning an empty string clears it, and that `ControlLicense` returns the same result as `ValidateLicense` for the same input.